The career swag panel hardcodes its equip-slot upper bound (5) and the nude placeholder sprite names for head, body and leg. These duplicate values the suit system already defines. If those definitions change, the panel silently drifts. It should use the shared suit definitions instead.

Right now the slot refresh loop runs i from 0 through a literal 5 and calls RefreshEquipSlot for each. The comment says positions beyond the built slots are skipped, so the bound only has to cover the last real position. The avatar code seeds TopCloth, Hat and Bottom with "Nude_Body_0", "Nude_Head_0" and "Nude_Leg_0" before walking the suit types from SuitTypeHead up to SuitTypeCount - 1. Both are magic values owned by the suit layer. I'll bound the loop on SuitConst.KEY_EQUIP_LOCATION_TROPHY_3, which is probably the last equip location, and take the placeholders from SuitConst.EMPTY_BODY, EMPTY_HEAD and EMPTY_LEG.

Deriving the bound from SuitType would be wrong, because equip locations and suit types are probably separate enums. The same cleanup is happening in the career views for map ids and the default suit, so this follows that pattern. I still need to check that TROPHY_3 equals 5 and that the EMPTY constants match the old strings exactly. A test should confirm that every slot refreshes and that an unequipped avatar shows the nude sprites.